Reopening the location collection pane after hiding it breaks. The second refresh fails when it re-registers location items that are already known. The item view cache can still hold views that were destroyed when the pane was hidden. The FTUE button also gains a duplicate click listener every time the pane is shown. The pane should open, close and refresh any number of times without errors or repeated click handling.

When the pane hides, it destroys every child under m_listItemParent. LocationItemViews still holds references to those views, so the cache points at destroyed objects afterward. During a refresh, each location's view model goes into LocationItemViewModels with Add, keyed by text. Once an Id is already present, Add throws, so the second refresh dies partway through. The show path also calls AddListener on m_ftueButton without removing the earlier one first. Hide removes it only if it actually runs, so a show with no matching hide leaves HandleFtueButtonClicked firing twice.

I'll clear LocationItemViews right after destroying the children, which lets the next refresh build fresh views. For the view models I'll use indexer assignment, so a repeated Id replaces its entry rather than throwing. I'm choosing that over clearing LocationItemViewModels on hide because a refresh can probably run again before any hide happens. In show, I'll remove the listener before adding it, which makes the call idempotent. The sibling panes need the same treatment for their info buttons, and their RefreshView should stop the running fill coroutine before starting a new one. A test should do show, hide, show plus a double refresh, then confirm there are no exceptions, exactly one click handler, and a cache with no destroyed views.